The error reporter setup in the app controller still reads its build hash, build date, reporter token and client version through the old nested app-config namespace. Those settings now live in one global build and server settings class. The controller needs to read them from there so the app compiles and starts the error reporter with the current values.

Right now InternalSetupErrorReporter resets currentRetries. It then reads buildShortHash, buildDate, ErrorReporterToken and clientVersion via AppConfig.AppConfig, relying on a using of BridaFen.Pulse.App.AppConfig. It passes them to _errorReporterService.Init. The settings are now a static AppConfig class in the global namespace, which exposes those same four members as static readonly strings. The namespace qualification therefore no longer resolves. I need to drop that using and refer to AppConfig directly.

A using alias, or keeping a namespace shim, would also compile. But it keeps the odd doubled name alive for nothing. Plain references match the new class's own naming. The argument order into Init stays the same, so behaviour only changes in which values flow through. Other files that still reference AppConfig.AppConfig probably need the same edit and should get a look. A test should check that Init receives the token, version, hash and date exactly as AppConfig defines them.